Writing a file back to the phone reports success even when the commit to the device fails, so callers cannot tell that a backup or restore write was lost. Separately, before the storage has synced, the fallback root path ends with an extra trailing slash, which produces malformed paths. Failed commits should be reported, and the unsynced root path should be the plain item name.

Today InnerSend calls _VirtualItem.Commit() for Write and Overwrite tasks, stores the result in B, ignores it, clears the changed flag and, according to its own summary, always returns true. The caller therefore thinks a failed write succeeded, and because the changed flag is cleared, the item no longer looks dirty, so nothing prompts a retry. I will return false as soon as Commit reports failure, before ClearChangedFlag runs, so the item stays marked as changed. Other task types keep doing nothing, and a successful commit behaves as before. I also update the summary to say the result is false only when the commit fails. Callers probably need a check to confirm they honour a false result.

In the unsynced branch, RootPath concatenates "/" onto VirtualFileSystem.Item[0].FullName. Probably callers already join path pieces with their own separator, which gives a doubled slash. I will use FullName as it is, which matches how the synced branch takes SourceConnection.RootPath directly. Tests should cover a failed commit returning false with the changed flag still set, and the unsynced RootPath equalling Item[0].FullName.